The upstream walk for a planned item uses a hard-coded depth of 10. Other input-tracking code probably has its own limit, and the two can drift apart. The walk should share one chain-depth limit with input tracking, so that planned chains and tracked inputs agree on how far back they look.

The loop that walks pending items upstream from itemId goes from depth 0 while depth <= 10 and stops early when nothing is pending. That literal 10 is a second copy of a limit that input tracking presumably also uses. If someone tunes one, the planner and the tracker stop agreeing on how deep a chain goes. I'll make the loop bound read InputTracking.MaxChainDepth and keep the <= comparison, so the number of levels visited only changes if that constant differs from 10. I still need to check that the constant exists and is public, and that its value is 10 so behaviour holds. A test should build a chain just past the limit and check that the walk stops at the same level input tracking does.

While I'm in this file, the planned MachineGroup builder declares RecipeExecuteData executeData ahead of the initializer only to pass it as an out argument. I'll move that declaration inline into the TryGetValue call, which is purely cosmetic. The fallback to a new RecipeExecuteData when recipeExecuteData is null or has no entry for the recipe stays the same.